This form's code is hard to read and easy to break. The criteria index setter compares the loop index and criteria index against bare numbers (5, 3, 2), so it is not clear which loop type and which shape criteria are meant. The action resize code wraps already-double products in redundant casts. The range-parsing branches use throwaway names like nTemp, temparray1 and temparray2. I'd like this cleaned up so the intent is obvious from the code itself. Behaviour must stay exactly the same: same selections, same sizes, same end-cell text.

The criteria index setter has one special case. When _nIndexOfLoop is 5 and the requested value is 3, it sets loopCriteria1.CrtIndex to 2 and moves cbxSheet to index 1. Every other pair is passed straight to loopCriteria1. The comment above it explains the mechanics in numbers but not the meaning. As I read it, loop 5 is the shapes loop, criteria 3 is "all shapes in the workbook", and 2 is "all shapes on the active sheet". That would turn the case into: a workbook-wide shapes request becomes an active-sheet shapes request with the sheet box moved to its second entry. The project already has Enum_Loops and Enum_Criteria_Item_Shape, so I want to compare against (int)Enum_Loops.Shapes and (int)Enum_Criteria_Item_Shape.AllInWorkbook, and assign (int)Enum_Criteria_Item_Shape.AllOnActiveSheet.

The main risk is there. Swapping a literal for an enum only keeps behaviour if the enum values really are 5, 3 and 2. I still need to check the declarations of Enum_Loops.Shapes, Enum_Criteria_Item_Shape.AllInWorkbook and AllOnActiveSheet, including any explicit values and the declaration order. I also need to confirm that the shape criteria indices used by loopCriteria1 line up with that enum and not some other criteria list. The cbxSheet.SelectedIndex = 1 literal is a combo box position, not a domain enum, so I leave it alone. The existing comment still describes the numbers correctly, so it can stay.

In the action resize code, dRatioHeight and dRatioWidth are already doubles. Multiplying them by an int such as nActHeight, nActWidth or the constant 199 gives a double. The (double) cast around each product does nothing, so removing it leaves Math.Round and Convert.ToInt32 seeing exactly the same values. I am not touching the ratio computation itself, because its casts are needed to avoid integer division. The order also stays put: the tables and loopAction1–3 are sized before the action controls get the scaled table size.

The range-parsing branches are pure renames. In the single-cell branches, nTemp holds the row number parsed from strArray[1], so nSelectedRow is the honest name. The comparison nEndRow > nSelectedRow still picks strRow, otherwise the selected row. In the IsRange branches, temparray1 and temparray2 are the split parts of the start and end cells, so startParts and endParts fit. The indexing stays the same: [1] in the row-oriented branch and [0] in the column-oriented branch. Each rename is local to its block, so there is no shadowing or clash between the branches.

I considered deeper refactors, such as pulling the repeated start/end split into a helper or replacing the 199 height with a named constant. I decided against them. The helper would change the structure of several branches at once, which is more than a readability pass needs. For 199, I don't know what the number represents and don't want to invent a name for it. Keeping this strictly to naming and cast cleanup means it can be reviewed line by line for equivalence.

A test should pin down the special case. Setting the criteria index to the workbook-shapes value while the loop is the shapes loop must leave loopCriteria1.CrtIndex at the active-sheet value and cbxSheet.SelectedIndex at 1. The same criteria value under a different loop must pass through unchanged. For the range parsing, the comment's own examples are good fixtures. With last used cell D20, B5 should give end cell B20, and B30 should give B30. The row and column branches need similar checks for a single cell and for a range. If any enum value turns out not to match its old literal, the first test will not catch it.